The enemy manager's code is hard to follow because several names don't say what they hold or do. In the pool setup loop, the array of enemy items is called `lv`, and the spawned GameObjects are stored in a variable called `point`, which reads like a spawn location. The per-tick routine that activates enemies is called `ExecTem`, which means nothing. Please rename these so the code reads clearly. Behaviour should not change.

In the setup loop, each `EnemyCatorgaryLevel` yields its `enemyItems` into a local called `lv`. For each item, `InitEnemyForLevel` is called with that item and the matching entry of `spawnPoints`. The returned GameObject array is held in `point` and then assigned to `Hellphant`, `Zombear` or `Zombunny` on the `EnemyPoolLevel`, depending on `NameEnemy`. Since `spawnPoints` sits right beside it, the name `point` suggests a transform rather than a set of enemy instances. I'm renaming the items local to `itemArrays` and the result to `enemies`. These locals are scoped to the loop body, so nothing else is affected.

Further down, a coroutine waits `timeRepeat`. Then, while `playerHealth.currentHealth > 0`, it calls `ExecTem` whenever `gameController.GetStatesGame()` is `GameStates.PLAY`. `ExecTem` walks the given `enemys` array, so `SpawnEnemy` describes what happens on each tick. The method is private by default. Unity doesn't call it by name as a message, and I'm not adding any string-based lookups. That coroutine is probably the only caller, but before renaming I'll search the project for `ExecTem` in case something uses `Invoke` or `SendMessage` with that string.

I'm deliberately leaving other odd spellings alone: `Catorgary`, `Hellphant`, the `enemys` parameter and the `NameEnemy` field. Fields on `EnemyPoolLevel` and serialized data could be referenced elsewhere or saved in scenes, so renaming them is a riskier change. There's no new logic to test. The check is that enemies still spawn into the right pools and appear during play, just as before.